In the Android activity, deciding whether a touch lands inside a target view only works when that view sits at the top-left of the screen. For nested or offset views, taps are misclassified. The hit test should reflect the view's actual on-screen position.

TouchEventInsideTargetView compares ev.RawX and ev.RawY, which are absolute screen coordinates, against view.Left, Right, Top and Bottom, which are offsets relative to the view's parent. The two only agree when the parent's origin coincides with the screen origin, with no status bar, toolbar, padding or nesting in between. Anywhere else the check is shifted, so a tap on the view can read as outside, or a tap beside it as inside. I could switch to ev.GetX/GetY to stay parent-relative, but the MotionEvent here is probably dispatched at the activity level, so its local coordinates are not relative to the view's parent either.

Keeping raw coordinates and asking the view for its own screen position via GetLocationOnScreen puts both sides in one space. Right and bottom edges then come from Width and Height, not Right and Bottom. The comparisons stay strict, so a touch exactly on an edge still counts as outside. A test should place the target inside an offset container and check that a raw point in its screen bounds is accepted and one just outside is rejected.